In FileConvert, the local variable names in the TIFF-to-JPEG splitting loop and in the PDF page-counting code are hard to read. They use a Hungarian-style "obj" prefix (objGuid, objDimension), a misspelling (jgpImagePath for a .jpg path), a PascalCase local (MyFileStream) and a single letter (r). The names should say what each value holds, so that the frame-splitting and page-counting logic can be read at a glance. This is part of a wider naming cleanup. Behaviour must stay exactly as it is.

The TIFF branch opens the file as a Bitmap and takes the first entry of FrameDimensionsList. It builds a FrameDimension from that entry and uses GetFrameCount to set Pages. It then selects each frame in turn and saves it as a JPEG. The output path is built from the directory, strFileName and i + 1. The PDF branch opens the file with FileMode.OpenOrCreate and reads the whole text through a StreamReader. It then counts matches of the "/Type /Page" regex, which skips "/Pages" tree nodes. Both paths work; the trouble is only the naming. "objGuid" and "objDimension" describe the type rather than the role. "jgpImagePath" is a typo for jpg. "MyFileStream" is PascalCase, which reads like a type, and "r" says nothing.

I'm renaming these locals. The new names are dimensionGuid, frameDimension, jpgImagePath, fileStream and reader. I'm doing nothing more than that. The code has other oddities, such as the Substring(0, 32) the comment warns about, the hard-coded backslash separator and OpenOrCreate turning a missing file into an empty one. I'm leaving those alone, because fixing them would change behaviour and belongs in its own change. The other files in this cleanup rename locals, fields and parameters, such as paperCount and xpsPath, and UtilCommon also replaces numeric literals with enum casts. Keeping this file purely cosmetic fits the renaming part of that.

All these names are locals inside their using blocks, so nothing outside the method refers to them. I only need every use inside each block updated, so the build stays clean. No test should see any difference. The same TIFF should still give the same Pages count and the same numbered .jpg files. The same PDF should still give the same page count, with "/Pages" nodes still excluded.